Opening the settings page without choosing a Bluetooth device, then going back and using "jump to frequency", should still show the "choose a bluetooth device" prompt. Placeholder spinner text must never count as the CAT device, or the radio link breaks confusingly.

In the settings activity, when no CAT device is configured, the spinner list starts with the literal "Select a Bluetooth device". Past its first guard, the item-selected handler only returns early when the selected text equals AppContext.MainBTDeviceForCat. When the spinner fires for position 0 on open, the placeholder differs from the empty setting, so it is probably stored as the device. The jump then tries to connect instead of asking the user to pick one. Other status texts like "No Bluetooth adapter found" or "Bluetooth adapter not enabled" could likely slip through the same way.

I'll gather those non-device strings into one static array. The list-building code and the handler's guard will both use it, so the texts can't drift apart. The test should visit settings, go back, and jump, and still get only the choose-device toast. It should then pick device 1 and expect the vibrate plus the "Cannot connect to FT-8x7" toast. Finally, with Bluetooth on, it should expect "[FT-817ND] frequency set to 14.013.50 MHz".